Requesting the administrator PIN again from the Administrator Menu only works once the phone has unlocked reporting, because the reset is sent as the phone's reporter. An admin who has only entered their email should get the PIN mailed to that address, without unlocking reporting first.

Today the test SendPinMailsAgainAndTheThirdWrongPinCloses has to work around this. It reads Handler.Current.Event.__ReportingPIN, taps "Unlock Reporting", enters a name and that PIN, waits for the enabled dialog to go away, and opens the menu again. Only then can it go to "Administrator Menu" and hit btnReset. Its own comment says why: the PIN reset goes as the phone's reporter. So the reset request probably borrows the reporter identity instead of using the login the admin typed. That ties two unrelated roles together, and the mail's target is not clearly the admin.

I want the reset to rely only on what the admin entered in the login field. I'd rather not keep patching the test to unlock reporting, since a real admin on a fresh phone would hit the same wall. The sending code still needs a look to find where it picks the reporter. The test should drop the unlock steps and check three things: two mails in Server.Outbox, the last one addressed to Fixture.Email, and its body containing the PIN. The steps that follow should still show that the third wrong PIN closes the menu.